The fixed-width flat-file plugin builds its settings form schema with the old AutoFields constructor parameter names and the old FieldType members. The shared AutoFields library now uses a different vocabulary, and the other plugins are moving to it, so this helper no longer lines up with the library and will not build. The fixed-width schema should use the current library API while producing the same form as before: the same property names, labels, show-on-null pairings and new-entry defaults. Saved expressions must keep deserializing into ExpressionField and ExpressionConfigRowsFromTo.

This helper builds the AutoFields schema for the fixed-width search field. At the top level it is a SchemaRepeat over "ExpressionFields", whose new entries start as an ExpressionField with Pos 0, Len 1 and empty Rows and SkipRows lists. Each entry has integer inputs for Pos, Len, Row, SkipRow, EndPos and EndLen. Two nested repeaters, "Rows" and "SkipRows", share a From/To layout. The calls use named arguments such as input, type, attributes, fields and exampleObject, and FieldType.Integer. The AutoFields library has renamed these, so every call site in this file is now out of step with it.

The CSV helper and the JSON plugins show the new shape. The first argument is property, the type is fieldType, and FieldType members are lower-case and named after the HTML input kind: text instead of String, checkbox instead of Bool. By that convention Integer probably maps to number. SchemaInputAttrMsgs now takes attr and msgs instead of attributes. SchemaRepeat probably takes schema and modelTemplate in place of fields and exampleObject. The other call sites look mechanically translated, so I will do the same here and change nothing else. I could also drop named arguments and lean on parameter order, as the event log helper does. I'd rather keep named arguments, because a rename that silently shifts positions would go unnoticed.

The string values are the part that must not move. The property names feed the saved expression JSON, which is deserialized back into ExpressionField and ExpressionConfigRowsFromTo, so "Pos", "Len", "EndPos", "EndLen", "Row", "SkipRow", "Rows", "SkipRows", "From" and "To" stay exactly as they are. The same goes for the AttributeShowOnNull pairings: Pos is shown when EndPos is null and the reverse, and Len and EndLen work the same way. The repeat templates stay as they are too, with From and To null.

SchemaInputAttrMsgs now seems to require a msgs argument. The CSV helper passes new IMessage() there, so I will do the same and keep the two plugins consistent. Constructing something named like an interface is odd, though. I need to check in the library that IMessage really is constructible and what an empty message does in the form. The CSV helper also gains a using for the Messages.Interfaces namespace. This file probably needs the same import, which I'll check when building.

Beyond this file, every other plugin that builds AutoFields schemas has to move at the same time. That includes the CSV helper, the JSON and JSON Base64 helpers, and the event log helper with ContainerType.tab. Otherwise the solution won't build. Any front-end code that interprets the serialized field type probably has to expect the new member names as well. That still needs a look.

For tests, extraction behaviour should be pinned for both flat-file types. For CSV, fields are picked by index and by header name. For fixed-width, positions are counted from the line start and from the line end while the header row is skipped. Those checks confirm that the models behind the schema still deserialize from expressions using these property names. A schema-level test would be worthwhile too. It would serialize the fixed-width schema and assert that the property names and the repeat template values come out unchanged.